In the handler that creates a discount promotion, the promotion details read from the addpromoteSales view sit in a local called item2. The name says nothing about what it holds, and it sits right beside item from the discount view. Rename it so the code reads clearly, with behaviour unchanged.

The handler reads two views. It takes item from addDiscount, which supplies Amount, DiscountValue and ValueType. It takes item2 from addpromoteSales, a PromoteSalesInfo that supplies Name, Description, StartTime and ClosingTime. It then merges them into a new DiscountInfo with id 0 and passes that to Promotions.Components.Promotion.CreatePromote. With item and item2 next to each other, it is easy to pull a field from the wrong object when reading or editing the constructor call. A name that says what the object is, promoteSales, fixes that. I leave item as it is so the change stays small, though it could get the same treatment later.

This is a pure rename inside one method. It covers the declaration and the four field reads in the DiscountInfo constructor, with no change to argument order, validation or the IsValid checks. I still need to confirm that no other local in the method is already called promoteSales. No new test is needed. The existing create-discount flow should still produce the same DiscountInfo values.